The testing tool no longer builds against the current shared libraries. Several calls it makes have changed shape: authentication, quote loading, test quote download, user synchronisation, the autoloader manifest request and the quote hash calculation. Some names it uses are now ambiguous or have moved to other namespaces. Until it compiles again, nobody can use it to log in, load or download quotes, alter unit configurations, or sync users for testing. The tool should build again and behave as it did before. A successful login, including one where the password is about to expire, should still count as authenticated.

Today the tool calls library members that have changed. It calls m_oAuthenticate.AuthenticateUser with only the user. It treats LoginStatus.AuthenticatedOnline and AuthenticatedOffline as authenticated. It calls LoadQuote with four arguments and casts the result of Encryption.Hash.CalculateQuoteHashAsText to Int32, passing QuoteHashCodeType.UnitConfigurationHashCode. It passes ref arguments to LoadTestDownloadQuote, calls SyncronizeUser with just the user, and sets autoLib.Session_ID. None of these match the current libraries any more. The other files being touched show the same move: Encryption now lives under WeltaRia.WebCommon.Encryption rather than ZALDETIA.CommonLibrary.Encryption, and FixUnitConfig now takes an out parameter.

Before changing any call, I have to settle some names. Encryption, DaltaRix and ConfiguratorStruct can now resolve to more than one thing through the file's using directives. I will add using aliases that tie them to WeltaRia.WebCommon.Encryption, WeltaRia.DaltaRix and ZALDETIA.CommonLibrary.ConfiguratorStruct. I prefer aliases to fully qualifying every use: the call sites stay as they are, and each name is fixed in one place.

For authentication, the current AuthenticateUser takes two more arguments. I will pass null and AuthApplications.CenterPoint, and I still need to confirm that null is right for what the middle parameter means. The enum now speaks of Success and SuccessButPasswordAboutToExpire. I will count both as authenticated, because a warning about an upcoming expiry should not block a test login. Every other status leaves m_bUserAuthenticated false. I will keep the existing order, so Initialize still runs before the flag is set and a throw there leaves the user unauthenticated. The comment gets reworded to match.

The other call sites mostly follow their new signatures. LoadQuote gets a fifth argument of true, and I should check what that parameter controls so the tool keeps the loading behaviour it had. The hash enum value is now QuoteHashCodeType.UnitConfiguration. The Int32 cast goes, probably because the return value now fits UnitConfigurationHashCode directly. The check digit is still the length of the configuration text. LoadTestDownloadQuote now uses out for the quote and the message. quote and sResultMsg are already declared, so switching ref to out works. SyncronizeUser gets null, false and true, and those values also need checking against the parameter meanings. On the autoloader, the property is now SessionID, and GetServerManifest returns a disabled flag by ref. I will add a local isAutoloaderDisabled set to false. For now the tool only looks at the return value, so a disabled autoloader is not reported separately. Only a false return sets m_sLastError.

Beyond this file, the rest of the solution needs the same kind of clean-up. That means stale using directives for namespaces that are gone, the move to WeltaRia.WebCommon.Encryption, and callers of FixUnitConfig and GetOrderedConfigFiles, which now returns a List<FileInfo>. Without those, the build still fails even once this file compiles. I will leave them to their own files.

A test should check the login outcomes. Success and SuccessButPasswordAboutToExpire should leave the user authenticated after Initialize. Any other status should leave the user unauthenticated, and so should an Initialize that throws. It should also check that the hash stored after altering a unit configuration equals what CalculateQuoteHashAsText returns for QuoteHashCodeType.UnitConfiguration, and that the check digit equals the configuration length. Finally, a test download should hand back the quote and result message through the out parameters.